When a building's expansion level is set and the loop runs through several levels, the level-up particle can fire once per level instead of once. The first assignment can also end up counting its own later levels as upgrades. A multi-level jump should give one effect, and the initial setup none.

The expansion level setter loops over levels with an index i, and probably the last pass is i == value - 1. Inside the loop it checks GameManager.GameInitialized, whether we are on our own park (no ActualVisitedFriendID), and structureInitialized && value > expansionLevel, then spawns StructureLevelUpParticle. It also sets structureInitialized = true at the end of every pass. So on the very first assignment, the first pass marks the structure initialized, and any later pass in that same call already looks like an upgrade and spawns the effect. During a real multi-level upgrade the effect spawns once per pass.

I want both the particle check and the structureInitialized flag to happen only on the pass where i == value - 1. I could move both out of the loop, but the effect code sits next to the per-level model handling, and gating on the index keeps the order the same. Tests should check that initializing straight to level 3 spawns no particle and that upgrading from 1 to 3 spawns exactly one. If the loop never reaches value - 1 (for example when value is 0), structureInitialized stays false. I still need to look at whether that matters.